The SMS and voice-call senders in this class cannot be used from the library's notification code. They are protected, so only subclasses can call them. A notification service needs to reuse the existing Twilio sending, with its checks and failure codes, instead of duplicating it.

SendSms(TablePartner, to, text) and SendVoice(conn, partner, user, to, text, ivr) are protected. Both fail through Fail(AuditResultCode.SMSSendError, ...) when the number is empty, and SendVoice sets up the call whose script Twilio fetches from Listener.aspx. The new NotificationService in SyleLioClassLib.Services.Notification renders tenant templates and has to deliver SMS and voice through the tenant's gateway account. It is not a subclass, so it cannot call these methods.

Making the methods public would expose them to any consumer of the library. Copying the Twilio logic into the service would let the two copies drift apart. "protected internal" keeps subclass access and also opens the methods to the rest of the assembly, which is where the service lives. Signatures and behaviour stay the same. Callers probably still need a way to read the failure that Fail records. A test should call SendSms with an empty number from within the assembly and expect false with the "No mobile number" failure.